Copying an SDK object into a data object goes wrong when the destination is empty. Primitive or enum values are dropped, and nested properties whose destination is still null stay unfilled. Values should reach the data object even when it was not pre-populated.

In CopyToDataObject, a null dest only prints "1" and then carries on, so the method goes to source.GetType() and the property walk with nothing to write into. For a primitive or enum source, there is no object to fill at all. So when dest is null and the source's type name is in m_premitiveTypeList or the type is an enum, I return Convert.ToString(source); otherwise I return dest, which is null, rather than working on a null target. Returning a string probably fits because the data-object side holds such values as strings, but I should check that callers assign the return value back.

In the property loop, destInfo.GetValue can give null for a nested property. The recursive call then gets a null target and loses the source data. When sourceObject is non-null and the property type is not System.String, I create an instance through its parameterless constructor, if it has one. I skip string because it has no such constructor. Types without a default constructor stay null, as they do today. A test should check that an enum or int source with a null dest comes back as its string, and that a nested object property that starts null ends up filled.